The parameter key builder names its key part with a single letter, `c`, so anyone reading how built-in and user parameters turn into stable keys has to work out what it holds. It should have a descriptive name, with no change to the keys it produces.

The method picks the enum name for built-in parameters and the definition name for user ones, and forces "ALL_MODEL_MARK" for that one parameter. It then joins that value with the parameter source, the shared GUID or "-1", and the integer value of `bip` to form the key. All of that goes through a local called `c`, which says nothing about what it is. I am renaming it to `name`, since it is the parameter's identifying name part of the key. Related code that builds parameter info lists, filters and grouping keys gets the same treatment where it uses names like `h`, `pls`, `l`, `pifp` and `dffp`.

This is a pure rename. The key format, the ALL_MODEL_MARK override and the "-1" fallback for non-shared parameters all stay exactly as they are. Keys may be stored or compared elsewhere, so the output must not shift. A test could pin the key strings for a built-in parameter, a shared user parameter and ALL_MODEL_MARK, and check that they match before and after.